Starting, stopping or restarting the W-Cloud service from the app fails silently when the service controller throws, so the user never learns why nothing happened. Restart can also crash if the service does not stop within its wait. Failures should be reported to the user instead.

Right now the start and stop paths around m_SvcCtrl swallow every exception with an empty catch, so a missing service, insufficient rights or an invalid state leaves the UI unchanged with no explanation. I want each of those catches to show the exception message in a MessageBox titled for the W-Cloud service, using the Hand icon. I'd rather surface the controller's own message than guess at a cause, because it already says what went wrong.

The restart path is a separate problem. It calls StopService and then WaitForStatus on Stopped with a 2000 ms timeout. When that expires it throws System.ServiceProcess.TimeoutException, and nothing catches it. I'll catch only that type, fully qualified to avoid clashing with System.TimeoutException, and then go on to StartService. If the service is still stopping, the start attempt fails and the new message box reports it, so there's no need to retry or lengthen the wait. A manual test should confirm that a failed start shows the dialog and that a slow stop no longer throws out of restart.